The POS branch tests only cover a cash sale with a single item. A fiscal ticket with several different articles is never printed in a test, and we suspect lines after the first may not be printed correctly because their SKU data is not loaded. Closing the cash register with a shortfall is also not covered. We want the Hasar print test to sell two different articles and show the full total on paper. We also want a close with a cash difference to be saved with that difference, offered for remittance, and recorded as a cash movement.

Today the fixture for POS 9024 has only one sellable article: sku_empresa 9001 with internal barcode '9001'. `VentaContado` always adds exactly one `FacturaLinea` for `IDSKUEmpresa = 9001`. The Hasar test sells that line and checks "TOTAL 183.00" on the simulated paper. Nothing exercises a ticket where each line has its own SKU. The path-building code that turns `x => x.Lineas[0].SKU` into load steps currently reads the indexer argument and stores it as an `Indice` on the previous step. That probably means only the line at that index gets its SKU loaded. The fix on that side is to treat the indexer like Include, so every line gets its SKU. I want a test that breaks if only the first line is populated.

For that I need a second, distinct article. I'll insert a `dbo.sku` 9024 under product 9001 and a `dbo.sku_empresa` 9024 using the same units (9001) and quality as the existing one, plus a second `codigo_barra` 9025 with code '9024'. Everything uses ON CONFLICT DO NOTHING, like most of the rest of the setup, so re-running against the same database stays harmless. Reusing units and product keeps the new row consistent with what the sale and printing paths already accept.

I'll change `VentaContado` to take the SKUs as a trailing `params long[]`. Each one becomes a line with the same price, unit and tax. I prefer this over a line count that repeats 9001. Repeating one SKU would probably pass even if only one line's SKU were resolved, because every line would point to the same entity. Two different SKUs make the bug visible. The price still comes from `CreateRemitoLinea` for the first SKU and is applied to both lines. So the Hasar test now sells 9001 and 9024, and the expected total doubles to "TOTAL 366.00". The checks for client document and seller stay as they are.

Since `VentaContado` is shared, I can reuse it for the cash close. The new test sells 100 in cash with document type 1 and no client. It opens a close with `CreateNewArqueoCaja(TipoArqueo.CierreCaja)`, finds the cash value, and sets `MontoReal` to `MontoTeorico - 10`. It then calls `SaveArqueoCaja(cierre, false)` and `GetValoresParaRemesa(cierre)`. I'll compute the counted amount relative to the theoretical one rather than as a fixed number, because previous runs may leave other cash in this caja.

There is a rerun edge case to keep in mind. The fixture inserts an opening arqueo (tipo 0) only when the latest arqueo for caja 9024 is not already tipo 0. After this test closes the register, the next run's setup reopens it, so the tests don't depend on order. The database check looks for the `movimiento_caja` row by code 'DIF_CAJA' and `fecha_hora` equal to the saved arqueo's `Fecha`. That ties the row to this close and not to earlier runs. `Single()` also asserts there is exactly one such movement.

The new test pins down three things. The saved `MontoDiferencia` is -10. The remittance offers a single value whose `MontoReal` equals the counted cash, presumably because only cash has something to remit after this sale. And the difference movement is stored with amount -10.